In the round-end menu, the code that works out how much of the round's XP to show while the level bar animates uses variable names with "XpDebt" in them. These values are really fractional levels and a share of progress, so the names mislead readers. The code needs clearer names that match the explanatory comment above it, with identical behaviour.

The code builds three values, each a level plus its fractional progress: the starting level from Progression.StartingLevel and StartingXp over startingRank.MaxXp, the profile's pp.Level plus pp.LevelProgress, and the currently displayed level from currentLevel and currentXp over currentRank.MaxXp. It then uses Mathf.InverseLerp to get how far the display has moved between start and profile, and multiplies that by RoundXp plus ChallengeXp to get the shown total. The comment above already describes them as levels combined with fractional progress, as in 3.5, 4.25 and 4.0, but the variables are called startXpDebt, ourXpDebt, curXpDebt and deltaXpDebt. "Debt" is unclear here and does not fit what they hold.

I am renaming them to startFractionalLevel, profileFractionalLevel, displayedFractionalLevel and displayedShare so they line up with the comment's wording. This is a pure rename. The arithmetic, the rounding with Mathf.RoundToInt and the TotalXpText formatting stay the same, so existing checks on the displayed XP, such as the comment's example of 150 XP showing as +100, should still hold. They are locals, so nothing else needs updating.